The first-launch title controller keeps the player's entered name in a field called `name`. Because the class derives from MonoBehaviour, that field collides with the object name every Unity object already has. The compiler warns about the hidden member, and a reader can't tell whether `name` means the typed user name or the GameObject's name. The field should get a distinct name so the warning goes away and the code reads clearly. The registration flow must behave exactly as it does now.

TitleFirstWakeUpDataController stores the dialog input in a private `string name` when the positive button is pressed, then starts CheckNameCoroutine. That coroutine waits a frame and shows an error dialog if the length is zero. Otherwise it sends the value under the "name" key with the device and uuid, and on success passes it to PlayerPrefsManager.SetUserName and logs it. Since MonoBehaviour inherits `name` from UnityEngine.Object, this field hides that member. Inside the class every `name` resolves to the field, so it works, but it raises the hiding warning and invites mistakes. Someone may later write `name` expecting the GameObject's name, or the other way round.

One fix would be to mark the field with `new` to silence the warning, but that keeps the ambiguity and makes it deliberate. Renaming the field to `userName` removes the clash and matches PlayerPrefsManager.SetUserName. Every read and write moves with it: the assignment in the button callback, the empty check, the post parameter, the SetUserName call and the debug log. The post key stays the string "name", because that is what the server expects, and only the C# identifier changes. I still need to look over the rest of the file for any other `name` reference that meant the field. Otherwise it would silently fall back to the inherited Object.name.

A test should pin down that the typed value reaches the "name" post parameter and SetUserName unchanged. Empty input should still bring up the "ユーザー名が入力されていません。" dialog.